The I/O settings screens have an upcast on the dialog result every time an edit dialog closes with OK or Yes. The code first casts the result to Result, then reads EntityObject and casts that to ViewLogicPhysicIOs. The cast to Result adds nothing and makes these assignments harder to read. This happens in the section temperature, section water, auger and mix silo handlers, and the same pattern appears in other function classes. I want these redundant casts gone so the code is easier to read. Saving a channel from the dialog must behave exactly as it does now.

In each of the four handlers (section temperature, section water, auger and mix silo), the edit dialog iohDialog is checked for DialogResult.OK and then for DialogResult.Yes. Both branches store the dialog's entity into the matching list: M_IO_SectionTemperature, M_IO_SectionWater, M_IO_Auger or M_IO_MixSilo, at index id. The value written is iohDialog.result cast to Result, then EntityObject, then a cast to ViewLogicPhysicIOs. Only that outer cast to ViewLogicPhysicIOs is needed, because EntityObject is probably typed as object.

The inner cast to Result does no work, provided iohDialog.result is already declared as Result, which I still need to confirm on the dialog class. If it were declared as something broader, the cast would be needed and removing it would stop the build. The other function classes have the same kind of noise: casts to CellRow and GridElement on DataRow, casts to Control around gridControl1.Update and Refresh, casts to Result on the update result, and Convert.ToInt32 around _getEditedRowIndex. That suggests a general cleanup of casts that restate the static type.

I drop only the cast to Result and keep the cast to ViewLogicPhysicIOs, because the list element type needs it. The OK and Yes branches do the same thing and could be merged into one condition. I leave them separate for now so this cleanup stays purely mechanical and reviewable, and so the comments above each block still match the code. Merging is a separate decision.

Behaviour should not change. An upcast on a reference does not change the object, and a null result behaves the same with or without it: reading EntityObject fails the same way. If EntityObject holds something other than ViewLogicPhysicIOs, it still fails at the remaining cast as it does now. The other edits need the same scrutiny. The DataRow and gridControl1 cast removals only hold if Cells, Visible, Update and Refresh resolve to the same members without the cast, so no member hiding is involved. The Convert.ToInt32 removals only hold if _getEditedRowIndex already returns an int. I should check each of those declarations rather than assume them.

The main check is that the project still builds with no new warnings. Beyond that, a test should pin down two cases for each of the four handlers. When the dialog closes with OK or with Yes, the list slot at id holds exactly the ViewLogicPhysicIOs instance the dialog returned. When it closes any other way, the slot is left as it was.